The collection timer class keeps the three remaining times for the farm, ore and fish jobs in fields called leftTime1, leftTime2 and leftTime3, with locals left1 to left3 when a server reply arrives. Nothing in those names says which job each one belongs to. A reader has to find where each is paired with farm, ore or fish to work it out, and mixing up two of them would be easy. The names should say which job they track, and the display, the reply handling and the countdown must all behave exactly as they do now.

Right now the timer stores three TimeSpan fields, leftTime1, leftTime2 and leftTime3, all starting at TimeSpan.Zero. The only thing tying each to its job is where it is used. In the update path, each timer is shown only while its job's status is 2: farmT reads leftTime1, oreT reads leftTime2 and fishT reads leftTime3. The text is either the remaining time as a string or the localized finish text. When a union reply arrives, the locals left1 to left3 are built from farm.leftTime, ore.leftTime and fish.leftTime in that order, or from 0 if the status is not 2, then clamped so they never go below zero. The countdown coroutine stops once all three fields are at or below zero. Otherwise it waits one second and takes a second off each field that is still positive.

Nothing is broken. The problem is readability. Each job's remaining time is referred to in six or more places, and a numeric suffix gives no clue which job it means. Pairing leftTime2 with fishT by mistake would compile and run without complaint, and only a careful look at the screen would catch it. I want the field names to carry the job, so I'll use farmLeftTime, oreLeftTime and fishLeftTime, and farmLeft, oreLeft and fishLeft for the locals in the reply handler.

Another option is to hold the three times in an array or a dictionary keyed by job and loop over it. The repeated blocks in the display and the countdown do invite that. But the display code writes to three separate Text fields and reads three separate status objects, so a collection would need a parallel structure for those as well. That turns a naming fix into a restructuring with more room for mistakes. Plain renames keep the change mechanical and easy to check.

The order of the renames is what matters. The mapping has to stay 1→farm, 2→ore, 3→fish everywhere, which is what the current code already does. I'll check it in each spot: the three display branches, the three FromSeconds lines and their clamps, the all-zero check in the coroutine, and the three decrement blocks. The clamp still treats a negative server value as zero, and the countdown still only decrements positive values, so the "finish" text appears at the same moments as before. The check before the wait still hides the clock right away when all three are already zero.

The fields are plain instance fields with no attributes visible here. Other code probably doesn't touch them by name, but I'll search the project for leftTime1 through leftTime3 before finishing. The account panel gets the same kind of cleanup. The dictionary dics becomes errorTexts, since it maps field keys to the Text that shows each field's error. The one-use locals that only held a dictionary lookup are folded into the ShowError call. The 60-second resend counter max becomes secondsLeft. The keys, the messages and the countdown length stay as they are.

No new behaviour needs a test, but a check should confirm the mapping. Give farm, ore and fish different leftTime values, all with status 2. Each label should show its own job's value and count down one second per tick. A job with status 2 and a negative leftTime should read zero and show finish. With all three at zero, the clock should hide right away.